The Magento credit memo export task no longer lines up with the current core library. It still refers to the old member names of the core object-type, result-code and log-level enums, so the Magento module fails to build. The task should again create its file-typed result, report a failed run through the core's current failure code, and log its "N credit memos saved to …" summary at the task level rather than as debug noise. Behaviour should otherwise stay the same: the output file must still always hold a valid, possibly empty, list.

Right now RunInternal builds its result with QuaberiaObjectType.File and sets LastResult to ResultCode.Failed in three places: on a failed Connect, in the inner catch, and in the outer catch. The closing summary goes through log.Debug with LogLevelEnum.Debug. It also imports Quaberia.Core.RunTime just to reach Truth.GetExternalId. The core enums have been renamed: the object type is now FileValue, the failure code is Fail, and there is a Task log level meant for per-run summaries. Every old reference has to move to the new name. The sibling invoice, customer, order and product tasks need the same edits, and the product task's ResultCode.Failure should become Fail as well.

For Truth, I'm removing the namespace import and writing Core.RunTime.Truth in full at the single call site. Keeping the using would probably pull names from that namespace into scope and clash with other types in this file. An alias is another option, but one call doesn't justify it. Fully qualifying also keeps this file consistent with the other Magento tasks.

Nothing changes in the control flow. The finally block still serialises infoList into the stream after the inner catch, so a run that fails inside the inner try still writes a well-formed empty or partial list, and progress.Complete still runs before the result is returned. Tests should pin three things. The returned object should have the file value type. LastResult should be the new failure code both when Connect returns false and when the client throws. After a failure the output file should deserialise to a list, and the saved-count message should be logged at the Task level.